During compile, SMC organization blocks that already have a loadable binary should get their OB instance checked and adapted before being marked compiled. The current call to the OB event manager needs to match the manager's present method signature, so the code builds and the block itself is handed over.

For a block whose LoadableBinary is non-null and whose Subtype starts with "OB.SMC", ignoring case, the code gets the IOBEventManager language service. It calls CheckAndAdaptOBInstance with the block cast to IIECPLObject and a named argument updateInterface: true. Then it sets CompileState to Success, caches the load memory size and returns true. The cast and the named argument tie the call to one particular parameter type and parameter name. If the event manager's method now takes the code block type directly, or names its flag differently, the call probably fails to compile or binds to an overload I don't want.

I'll pass plusCodeBlock uncast and give true by position. That lets overload resolution pick the block-typed signature and removes the dependence on the parameter name. I still need to check that the positional true lands on the flag meant to update the interface. The null-conditional on the service stays, so a missing manager still goes quietly to the success path. A test should confirm that an SMC OB with a binary reaches the adapt call with the interface update on, and still ends in Success.